Roof drain rain flow comes out wrong. Each drain should get its share of the roof's flow for its kind, normal or emergency overflow, with any emergency contribution taken into account. The result matters because flows above 17.4 stop the whole run.

Right now rdpc.RainFlow is computed by indexing rdpc.RoofObject directly with rdpc.EmergencyOverFlow, which leans on a default indexed member of the roof object. The result is divided by RoofDrainsRealCount for the same flag. The comment says the flow is shared among drains of that kind, for example 12 l/s over 4 drains gives 3 l/s each. The default member probably doesn't return the flow that should be shared, or at least hides which value is meant. I'd rather call the roof's VeloWithEmergency explicitly with the EmergencyOverFlow flag, keeping the same divisor, so the intent is plain.

I still need to confirm that VeloWithEmergency exists on the roof type and takes that flag. I also need to check how a zero drain count behaves, since that division is unchanged. Separately, I'm adding a LineOrientation enum (Vertical = 0, Horizontal = 1) to document what PipeIsHorizontal returns. A test should check that 12 l/s over 4 drains gives 3 l/s for both flag values, and that a value above 17.4 still stops the run.